The role-name translation helper works, but its local variables have meaningless names (`str1`, `result`). Anyone reading it has to trace the code to learn what they hold. The names should say what each value is, and behavior must stay exactly the same.

The method makes an `EnumTranslator<RoleName>` and starts with an empty string. It tries to parse the incoming `roleName` with `Enum.TryParse<RoleName>`. On success it stores the UI string of the translation, and either way it returns that string. The comment already spells out the contract: input that doesn't parse, including null, gives an empty string, and parsing is case-sensitive and also accepts numeric strings. The only weak spot is naming. `str1` says nothing, and `result` reads like the method's return value when it is really the parsed enum.

I'm renaming `str1` to `translatedRoleName` and `result` to `role`. I'm keeping the structure as is: the early empty-string default, the `TryParse` call and the translator call all stay the same. Rewriting the flow, for example with a ternary, would be a separate choice that carries risk. Because nothing observable changes, existing tests should cover this. If there are none, a test should pin down a valid name, null, a wrong-case name and a numeric string.